When I drag a node and drop it outside the drawing canvas, the editor shows "Node cannot be dropped here!" but the node is then gone from the diagram. A rejected drop should instead leave the node where the drag began, at its normal size, on the drawing canvas. While dragging, the node also needs to follow the pointer reliably, including once it has been lifted off the drawing canvas. Separately, removing a node view should leave no stale entries in the editor's lookups by key or by view type, so later lookups do not return a view that no longer exists.

Right now, when a node drag starts, I record the node's root-canvas position in rootStartCanvasLeft and rootStartCanvasTop and take the node view out of DrawingCanvasPart's children so it can travel over the root canvas. On drop, if CanDropNode passes, the node is taken off the root canvas and placed properly. If it fails, the code takes the node off RootCanvasPart and shows a message, and that is the end of it. The existing comment even says the node is removed without being put back. So a rejected drop leaves the view on neither canvas, and the user sees it disappear.

To put it back I need its drawing-canvas start position, which I do not keep. The root-canvas start values are in a different coordinate space, so I will add dragStartCanvasLeft and dragStartCanvasTop and fill them from e.StartCanvasLeft and e.StartCanvasTop at the same point where the root start position is captured. On a rejected drop I set Canvas.Left and Canvas.Top on the node from those fields, reset NodeScaleTransform.ScaleX and ScaleY to 1.0, and add the node back to DrawingCanvasPart's children before the MessageBox. The scale reset matters: the comment near the start of the drag says the node takes the canvas scale once it leaves the scaled drawing canvas. Leaving that scale in place after it returns would probably scale it twice. I will also rewrite the drop comment so it says the node goes back to its start position.

The move handler has a related problem. It always writes the position onto nodeView.ContentPresenter, on the grounds that the canvas lays out the items-control container. That holds while the node sits inside the items control on the drawing canvas. During a drag, though, the view itself is a child of the root canvas, and attached Canvas properties on its ContentPresenter do not move it there. There is also no guard if ContentPresenter is null. I could move this branching into a helper, but one condition in the handler is enough. The condition is a ContentPresenter that exists and a HostCanvas that is not RootCanvasPart. Only in that case does the position go on the presenter. Otherwise it goes on the view. I will still need to check where HostCanvas is kept up to date as the view moves between canvases, because this condition depends on it.

Node removal is a separate gap in the same area. The method that removes a node view clears the focus, removes the view from NodeViews, and drops it from DrawingCanvasPart. It leaves elementViewsByKey and elementViewsByType alone, so a later lookup by key or type can return a dead view. I will remove the key entry when nodeView.Node is non-null and the key is present. I will also remove the view from the list for its runtime type when that type has an entry. The guards cover views whose Node was never set and types that were never registered.

Edge cases I want to keep in mind: a drag that starts and is rejected without any move events should still restore the node correctly, since the start fields are set at drag start. A composite node that is put back will not re-run UpdateChildAnchorTerminalPoints on the rejected path, so its child anchors may need a look if links are shown. The successful-drop path and the min-left/min-top clamping stay as they are.

A test should drop a node outside the canvas bounds. It should then assert that the node is back in DrawingCanvasPart's children at the recorded start coordinates, with both scale factors at 1.0, and that the message appears. Another test should check that the view actually moves with the pointer while hosted on the root canvas. A third should remove a node and confirm that neither elementViewsByKey nor elementViewsByType still refers to it.